The XML flattening in the GARSAVIK clearance reader builds element paths wrongly. A nested element with the same name as an ancestor cuts the path too far when it closes. Self-closing elements are never removed from the path, so their siblings get bogus parents. Paths should track the real nesting.

The reader keeps a running path string in `parent`. On `EndElement` it uses `IndexOf` to find the first "/name" and cuts everything from there. When an element shares its name with an ancestor, for example an `Item` inside an `Item`, closing the inner one cuts at the outer one's segment. That loses the outer context for the rest of that subtree. Using `LastIndexOf` cuts at the current element's own segment, which is the most recent. The existing comment says a suffixed path still begins with "/name", so finding the last match of that prefix should still land at the start of its segment. The comment needs rewording to match.

The second fault is with elements like `<Foo/>`. They produce no `EndElement`, so their segment stays on `parent` and every following sibling inherits it. After the attributes are extracted, I check `reader.IsEmptyElement` and trim that element's segment the same way. The trim has to happen after `ExtractAttribute`, because the attributes need the full path. Tests should cover an element nested inside one of the same name, a self-closing element with attributes followed by a sibling, and a self-closing element with no attributes.